After a tracker reply is parsed, the page's command text can still show the old value. If the ERI mask carries bits that no checkbox covers, and the boxes already match the new value, those bits never reach the command. What is sent back should match what the device reported.

In ParseCmd the ERI mask is read whole into eri_mask from rets[20], and then each CHECK_ERI_* box is set from its own bit. The only thing that rebuilds Command_Context is the CommandTextChanged handler, and Checked fires it only when the state actually changes. So if the reply differs from the current command only in bits no box shows, or every box already has the right state, no handler runs. eri_mask holds the new value, but the command text keeps the old one.

Forcing every box to toggle would also fire the handler, but that is fragile and noisy. Rebuilding once with GetCommandText() after the boxes are set is simpler and covers every case. The similar working-mode parse elsewhere needs the same trailing rebuild. A test should take the current command, change only an uncovered mask bit (for example field 19 of GTFRI set to 00000001), feed the reply to ParseCmd, and check that Command_Context equals that text.